The listener registry in the DataCutting namespace exposes its operations under opaque names such as method_0 to method_4. The listener interface it calls uses imethod_0 and imethod_1. Nobody can tell from a call site whether code is clearing, registering, removing or notifying listeners, or what a listener is asked to do. The registry and the interface it depends on should read by purpose, without changing any behaviour, so that the element and nesting code built on them can be maintained.

The registry keeps a Hashtable of listeners keyed by string. method_0 clears it. method_1 accepts any object, silently ignores anything that is not a FentavanGInterface0, and adds the object under the key it reports unless that key is already present. method_2 removes by key. method_3 walks the values and forwards an int and an object to each one. method_4 broadcasts when the key is the empty string, and otherwise forwards to the single listener under that key, or to nobody if the key is unknown. The only problem is naming, so I will rename in place: Clear, AddListener, RemoveListener, NotifyAll, Notify. On the interface, imethod_0 becomes GetKey and imethod_1 becomes HandleMessage. I am not restructuring anything, because a pure rename can be checked line by line.

I am deliberately leaving the logic exactly as it is. That includes the duplicate-key check, the empty-string test, and the existing comment that a listener adding or removing itself during the NotifyAll loop makes the enumerator throw. Fixing that belongs in a separate change.

The interface rename forces edits in every implementer. ElementBase implements GetKey and HandleMessage and calls handler.Notify. Probably other implementers and callers exist elsewhere in the project and still need a look; the compiler will flag any I miss. Because the file's public names change, external consumers binding by name would break, and I should check whether any exist. Tests should confirm the old behaviour holds. A duplicate key keeps the first listener. A non-listener object is ignored. An empty key reaches everyone. An unknown key reaches no one.